The touch task tests cannot drive the free-hand draw test. The helper that joins a panel to a running task builds the panel with no window and no message loop, on whatever thread raises the task's show-panel event, and later presses keys on it from a bare background thread. That is not how MainForm hosts panels. A panel that needs a real, laid-out control probably never behaves as it does on the device. I want the tests to host panels the way the program does. I also want coverage that the free-hand draw test passes when all four edges are traced corner to corner, and fails when an edge bows inward.

Today `Join` subscribes to each main task's `Update` event. On `ShowTaskUiForm` it creates the named panel through `Activator.CreateInstance`, gives it fixed 1024×768 bounds and sets `ui.Task`. If a key is asked for, it starts a background thread that sleeps `afterMs` and then calls `ui.HandleOnKeyUp` directly. The panel has no parent and is never shown. It lives on the task's own thread, which has no message pump. The key press then arrives on yet another thread. That is good enough for panels that only react to keys and events. A drawing panel is different. It probably needs a real handle, a real client area and painting on a UI thread, so the free-hand draw test can't be exercised this way.

The comment on `Join` says it mirrors MainForm, so I want it to actually do so. The panel should sit in a window that has its own message loop, and it should be ready before the task goes on. I'll start an STA background thread that creates a `Form` (1024×768, not in the taskbar) and runs `Application.Run` on it. A `ManualResetEvent` is set from the form's `Load` handler, and `Join` waits on it. That way the window and its handle exist before any task can raise `ShowTaskUiForm`. Marking the thread as background keeps a leftover window from holding the test process open.

In the update handler I'll return early for any other update type. Then I'll use `window.Invoke`, not `BeginInvoke`, to build the panel on the window's thread, size it to `window.ClientRectangle`, add it to the window's controls, call `ui.Show()` and set `ui.Task`. `Invoke` is synchronous, so the task's thread does not continue until the panel is hosted and bound. That matters because the injected touch strokes may start arriving soon after. The delayed key press goes through `window.BeginInvoke`, so `HandleOnKeyUp` runs on the UI thread like a real keystroke. The sleeping thread does not need to wait for it.

One window serves every task in the run. Each new panel is added to it at the same bounds, so earlier panels stay in its controls. I think that is acceptable for a single test, but it is worth keeping in mind if several tasks with panels run together. The client rectangle is a little smaller than 1024×768 because of the frame. Touch coordinates are probably scaled to the panel's size, which is one more reason to use the window's real client area and not a hard-coded rectangle. The existing tests, such as the pen draw test expecting `FAILED` after Escape, should keep their results with this hosting. I'll need to check each of them after the change.

The new test should pin down both outcomes of `FreeHandDrawTestTask` with corner lines and the centre cross turned off. First, four straight strokes along the edges, inset from the corners, should give `PASSED` and leave an archive entry whose name starts with "FreeHandDrawTest". Second, the top edge is replaced by two halves that dip to the middle of the screen. That run should give `FAILED`.

Building the bowed edge needs care. Each half is a `Stroke` with an extra argument of 20. I then adjust the marker on its last or first line, turning " 3\n" into " 2\n" on the first half and " 1\n" into " 2\n" on the second. That is probably the event type, so the two halves read as one continuous contact with no lift in between. Escape is pressed in both runs, so the verdict should come from what was drawn, not from the key.